The tests still refer to countries by their old sequential IDs (Austria as 1, Germany as 2). Country rows are now keyed by their numeric country code, so these tests must use the new IDs. Otherwise seeding and VAT lookups miss the intended country.

The order seeding sets Austria's VAT1 to 20 with an UPDATE on tblCountries WHERE ID = '1'. The country table is now probably seeded with IDs equal to the numeric country code: the edited country tests expect the row for "276|DE" at ID '276', and the address VAT check now passes '40' for Austria. If that holds, ID '1' matches nothing. The UPDATE then quietly changes zero rows, and a later VAT figure on order 7 either comes out wrong or rests on whatever default the Austria row has. Nothing fails at the point of seeding, which makes the real cause hard to see.

I only change the key to '40' and leave the 20 % rate and the rest of the seed as they are. A lookup by Shortcut or Nr would also work, but the other tests already address countries by ID, so I stay consistent with them. Other seeds and tests that still use '1' or '2' as country IDs need a look. The order's VAT checks should show that 20 % is really applied.